Copying a block of cells that stops before the grid's last column puts every selected row on one line. Pasting that block back, or into another grid, then comes out wrong. Each selected row should copy as its own line, and paste should handle the line breaks that copy writes.

The copy routine walks every row and column. After each selected cell it writes the value and a tab. It writes "\r\n" only when j + 1 reaches Columns.Count. So a rectangle that ends before the last column never gets a line break, and all its rows run together. I will also break the line when the next cell in that row, this[j + 1, i], is not selected. Both conditions are short-circuited, so the index check runs first and this[j + 1, i] is never read past the last column. For a plain rectangle, this ends each row right at its edge. A ragged, non-rectangular selection will get extra breaks, which I accept. The comment above the loop needs updating to match.

Paste splits on '\n' alone. That leaves a trailing '\r' on each line, and the final "\r\n" produces an empty last line. I will first turn "\r\n" into "\n", then trim trailing newlines, then split. Tests should round-trip a 2×2 block that does not reach the last column, and a selection that does reach it. They should also paste text with and without a trailing newline.